Two methods in DbWork that read a tablet event from a JSON file store the deserialized result in a variable called model1. The name tells a reader nothing about what the object holds. Give it a name that describes it, without changing behaviour, so the code is easier to read and review.

Both methods do the same steps. They read the file with File.ReadAllTextAsync, deserialize it into a TabletEventModel, and take faces[0] as the user request. That request goes to UsersDbMethods.CreateUserFromFace. The local is named model1, which is a generic placeholder. I'm renaming it to tabletEvent in both places so the name matches the type it holds. Other files are getting the same kind of cleanup, such as s becoming settings and p becoming properties.

This is a local rename only, so behaviour stays the same. The null-forgiving operator and the indexing of faces[0] stay as they are. So does the existing comment saying that a null result or an empty faces array throws. I'll leave that failure mode alone on purpose, because handling it is a separate decision. No new test is needed. The existing tests for these paths should pass unchanged, and the build should confirm there are no remaining references to model1.